Parts of the showroom controller still use unreadable member names: the field that saves the camera's swing state around a slideshow, the accessor that returns the configuration, the method that refreshes the controls, and the helper that shortens a board title. These names make the slideshow setup and the title handling hard to follow, and they make the code hard to change safely. Give them names that say what they do, the same way the rest of the controller's members have been renamed, so this file reads consistently with the others. Behaviour must not change.

The slideshow routine saves `CurrentCamera.SwingEnabled` into a boolean field named `flXOPiR7Rt`, turns swing off, builds the stage and slides, and runs the form. After the form returns, it restores swing from that field. Every slideshow setting in between is read through `IdVOaEKFb9()`: background colour, image fit type, window width and height, full-screen flag, slide time, transition time, image and text transition types, the show-text flag, and the text colour. Elsewhere in the file a handler calls `oaemMJtQjc()` when it is not disposing. `AUJmWDBpgA(string e)` just calls `TruncateText` with `maxTitleLength` and `titleEllipsis`. Nothing about these names tells a reader what they do. That is the whole problem.

The names follow from what the code does. The field only exists to save swing before a slideshow and restore it afterwards, so `swingBeforeSlideshow` fits. The accessor hands back the object holding all the slideshow and showroom settings, so `GetConfiguration`. The disposing-guarded call refreshes the UI, so `UpdateControls`. The truncation helper becomes `TruncateTitle`. I considered reading the configuration once into a local variable in the slideshow method, since it is called about a dozen times there. I'm keeping each call where it is instead. A local would change when the values are read, if the accessor does any work or its result can change during setup. That is a behavioural question I don't want mixed into a rename.

This is a partial class spread over several files, so the renames have to land everywhere at once. The field declaration, the accessor's definition, `UpdateControls`' definition, and every other caller of these members live in sibling files. The settings-changed handler also reads the configuration through the accessor and needs the same rename. Those files are being renamed in the same pass: `ff`, `fb`, `go`, `ofQdYUsIX` and others get descriptive names. If a definition is renamed but one call site isn't, the build breaks, so I'll search the whole project for each old identifier rather than trust memory. The save-and-restore of swing must still bracket the form's run exactly as before. That includes the early `ExitFullScreen` path, which I leave alone.

Edge cases are mostly about renaming correctly. Old names that also appear in comments or strings should be updated where they describe the member. Any reflection or designer-serialised reference to these private names would break silently; probably there are none, but I'll check. The parameter of `TruncateTitle` keeps the name `e`. It's unclear, but I'm not touching it now, to keep the scope tight. Form members such as `pvPGLeqd2` and `iy` are left as they are.

No logic changes, so tests should pin down behaviour that already exists. After a slideshow ends, `CurrentCamera.SwingEnabled` matches its value before the slideshow, for both true and false. Slides get the configured time and transition time, and get the text settings only when `SlideshowShowText` is set. Title truncation still respects `maxTitleLength` and appends `titleEllipsis`. A clean compile across all the partial files is the main check that nothing was missed.